When inserting an exchange-rate record in the Saw product with no currency selected, the insert validation throws a null reference error instead of letting the user see the normal "required field" message. The validation should handle a missing currency gracefully.

In the Saw branch of the insert validation, the only check compares `_MonedaLocal` with `ConexionCodigoMoneda.Codigo` and returns. The branch skips the duplicate-day lookup, but it still dereferences `ConexionCodigoMoneda` without checking it, and the existing comment even admits that a null connection throws here. So when the user hasn't picked a currency yet, validation crashes rather than reporting anything useful. A missing currency is probably already reported by the required-field validation on that property, so this method doesn't need its own message for that case.

The smallest fix is to short-circuit on `ConexionCodigoMoneda != null` before the comparison. With no connection, `vResult` passes through unchanged and the required-field check handles it. I'll also update the comment so it no longer says the method throws. Tests should pin down three cases for the Saw product. A null connection must not throw. The local currency must still produce "La moneda seleccionada no puede ser la misma moneda local." A foreign currency must return the unchanged result.